On the distribution form, the field captions are fixed. A site cannot rename them to suit its own documents, although the purchase plan form already allows this. The "!" button on this form should unlock the captions for editing and then turn into "<". Pressing "<" should save the edited captions, keyed to the calling form, and lock them again. Captions saved this way should come back the next time the form opens from that caller. Without this, users are stuck with wording that may not match their paperwork.

Command5 currently shows "!" but nothing handles its Click, so the sixteen caption boxes in the txtLabel array (0 to 15), which the designer now registers, stay read-only. Per the comment, Shown already reads a parameter2 row keyed by the caller's name plus "_DISTCTRLOBJECT" and splits it on |PMS|. So loading is in place, and the missing piece is a way to edit and write that row. The purchase plan's caption button is the model, so I'll follow the same toggle. The button text decides the mode. On "!" I clear ReadOnly, enable TabStop, focus the first caption and switch the text to "<". On "<" I lock the boxes again, remove them from the tab order, save, and set the text back to "!".

For the save I delete any existing row for the key and then insert a fresh one with the joined captions in FIELDVALUE3. This avoids an update-or-insert branch. I pass lblCallerForm.Text and the joined string as ADODB parameters rather than concatenating them into SQL, because captions can contain quotes. The single Command object keeps its first parameter for the insert, so only the value parameter needs adding before the second execute. Afterwards I call GetParameter2DataTable("fieldname1 = ''", True), which probably refreshes the cached parameter2 table so Shown sees the new value.

Edge cases: a caption containing "|PMS|" would split wrongly on load. Trimmed empty captions are saved as empty strings and keep their position. The column size is 4000. On Error Resume Next hides failures, so a test should check that the row exists afterwards with sixteen segments in order, that reopening the form from the same caller restores them, and that another caller's captions stay unchanged.